When the PvP server connection is already down and the player exits a real-time PvP match, the opponent view closes but still goes on to send the teardown/exit-ready request. That request's callback then closes the view a second time. Exiting should close the view once and send no request to a dead server.

ExitFight first asks ConnectManager for the connection status of the PvP server from GalaxyRTPVPModel.Inst.PvpServerData. If it is not STATUS_OPEN, it shows the optional tip through SmallTipsShow and calls Close(). It then falls through to the rest of the method, which checks readiness and leaves the ready queue. That sends a request over a connection that is not open, and the callback for that request closes the view again. The old comment even states this double close.

The simplest fix is to return right after Close() in the disconnected branch and to update the comment. I could make Close idempotent or guard the callback instead, but that still sends a useless request. Returning early keeps the connected path unchanged. A test should check two things. With a non-open status, exactly one close happens, the tip shows only when msg is non-empty, and no teardown request is sent. With an open connection, the existing flow still runs.